Some of the cross-section tool view model logic only compiles under the OTHER_DOMAIN_VERSION symbol, so in our build it is silently skipped. The child check on the selected node and the fallback to the region's begin section never run. They should be active against this codebase's own API.

Right now the check that the selected node has children sits inside an OTHER_DOMAIN_VERSION block and uses HasChildren. Without that symbol, a selected node with no children gets past the early return and reaches the Mid-link checks. The fallback to crossSectionRegionBegin is also compiled out, so when currentCrossSection is null, cs stays null and the method returns early. The blocks were excluded because they use names that don't match our API: HasChildren instead of HasItems, and a direct cast of crossSectionRegionBegin.Value to ICrossSection. In our model that value probably wraps the section and exposes it through a CrossSection property.

I'll remove the guards and switch to our API rather than define the symbol, since defining it would pull in other blocks that still don't build. The remaining OTHER_DOMAIN_VERSION block for the component-point exclusion stays as it is. Related files need the same treatment: HasItems, DistanceAlong, Index, ChildrenView, and the renamed `above:` argument. Tests should cover two cases. A selected node without items must return false. With no current cross section but a region begin set, the begin's cross section must be used.